Test classes each build their own way of sending a command and of collecting the OnInfo keys that the server raises. The USB tests attach and detach an OnInfo handler around every call, and the V9 tests wrap the JSON by hand. The shared dispatch helper should offer both: sending a command by name with its args, and the info keys raised since the last command, fresh for each command.

Today Dispatch starts the listener and the socket helper, and it offers Command(line) and Process(line). Each of these drains leftover reports before sending. The info keys are not tracked anywhere central. The USB issuer tests keep a List<string> and attach a ShowInfo_Handler for the duration of each call. The V9 tests copy the same JSON wrapping into their own private Command. New tests, like the Bluetooth ones, would need to copy it a third time. I'll subscribe once, in the static constructor, with a handler that enqueues keys into a public Infos queue. Attaching per call leaves a window where an info raised slightly late goes missing, and it duplicates code in every class. Because the handler may fire on the socket thread, the queue is a ConcurrentQueue. A List would not be safe there.

Clearing reports and infos belongs in one private Reset that both Command and Process call. That way a test reads only what its latest command produced. Reset swaps in a new queue instead of draining the old one, which is simpler. A Command(cmd, args) overload builds the JSON envelope. The USB and V9 tests then drop their helpers, and the USB tests drop their manual _infos.Clear() and assert directly against Dispatch.Infos. A test should pin down that Infos holds exactly the expected key after a single command, with nothing left over from the previous one.